Scans requested at a coarse resolution do not come back with the resolution that was asked for. The resolution index is read elsewhere with index 0 as the coarsest setting (50 mm at 10 m) and the last index as the finest. The at-object quality calculations keep their resolution table finest first, so the same index means the opposite resolution. A scan started at Res25mmAt10m or Res50mmAt10m should store and report exactly that resolution, through both the scanner API and the measurement-control path.

Today `AtObjectQualityCalculations.ResolutionTable` runs from 0.001 up to 0.1, finest first. The distance clamp treats a higher index as coarser. It steps `index++` while the spacing scaled to 10 m is below `MinResolutionAt10m`, and steps `index--` while it is above `MaxResolutionAt10m`. `GetMaximalValidResolution` and `GetNextValidResolution` walk the table in ascending order. When nothing fits, the first falls back to the last element, which is the coarsest. The table in `QualityCalculations` is being reordered to coarsest first, and its per-type lookups are remapped to match. As long as this table stays finest first, an index passed between the two points the wrong way.

I could leave the array alone and mirror the index (`Length - 1 - index`) wherever it crosses over. That would scatter conversions through the code and be easy to miss, so I reorder the table to coarsest first instead. Then index order means the same thing everywhere. The clamp loops swap direction and bounds. Too fine now moves toward index 0 and stops at `index > 0`. Too coarse moves toward the end and stops at `Length - 1`. The two search methods should still try the finest candidate first, so they walk `ResolutionTable.Reverse()`, which needs `System.Linq`. The coarsest fallback becomes `ResolutionTable[0]`. `GetResolutionIndex` still needs a look. If it relies on ascending order, for example "first entry ≥ value", it now has to change as well.

A test should start scans at Res25mmAt10m and Res50mmAt10m and assert that the stored resolution equals the requested one. It should cover both the scanner API and the measurement-control transaction read-back, one setup per scan.